The season tests only check the holiday override on the title screen. One test covers both the message of the day and the xmas title room. Nothing checks what the override does once a new game reaches the hub. The hub should show the holiday's set dressing, play the holiday event once on arrival, and give missions the holiday's seasonal item. A regression in any of these would go unnoticed today. The wanted result is coverage of the override in the hub, with the message-of-the-day check kept separate so each failure points at one thing.

Right now a single test writes the remote-settings file and checks the title's MOTD title, message and url lines. It then sends SetHolidayOverride xmas to MainScreen and checks that the active room is TitleRoom_xmas and that Game.REMOTE_Holiday is "xmas". It stops at the title. The hub-side effects of the holiday are never exercised: the dressing object, the one-time event and the seasonal item. Putting the MOTD check and the holiday check in one test also makes any failure ambiguous.

I'll rename the existing test so it covers only the message of the day and ends with NoProblems(). The override moves into its own test. It starts the title with StartTitle() because it needs no settings file, keeps the title-room and REMOTE_Holiday assertions, and then calls NewGameToHub(). In the hub it asserts four things. The screen shows the "Season's greetings: xmas on the station." event text. The HolidayDressing_xmas object is active. Game.GetInstance().seasonalItem is HOLIDAY_Item_xmas. After SM_Choice 1 is sent to EventPopup, the greeting is gone and the holidayEvent PlayerPrefs value is 1. That last check is how I pin down "once": the event is dismissed and the game records that it played. A test that re-enters the hub to confirm the event does not replay might be worth adding later. I'm leaving it out for now, since repeated hub entry probably needs helpers I would have to check first.

The file's header comment needs updating to say the holiday override is covered on the title and in the hub. The new test depends on NewGameToHub and the same screen and wait helpers the music test uses, so it fits the existing harness.